Loading a source from a file keeps that file open after the read, because the file stream is never closed and lingers until it is finalized. Other code then cannot reliably overwrite, move or delete the file. Separately, reading from a stream can spin forever if the stream stops returning data before its reported Length. The file should be released right after reading. A truncated stream should fail cleanly, leaving an empty source and returning false, rather than looping.

Today SetSource(string) builds a FileStream and hands it to SetSource(Stream) without disposing it, so the handle stays open until finalization. I wrap the stream in a using block and return the inner result from inside it. That closes the file on both the success and failure paths, and also if the read throws. The caller still gets the same bool back. The doc comment needs to say the file is closed once read.

The stream overload loops while offset is less than stream.Length, adding whatever Read returns. If Read returns 0 early, the loop never ends. I keep the count from each Read in a local and also stop the loop when it is 0. I don't want to throw here, because the existing check that offset equals bytes.Length already handles a short read: it leaves the source empty and returns false. That matches the documented contract, which I'm clarifying to say a short read is one that ends before Length.

A test should cover three cases. A stream that reports a larger Length than it yields should terminate and return false. A file passed by name should be deletable straight after the call. A normal full read should still succeed.